Several test classes still call, in process, procedures that are going out of the project, among them the status checks, the pass discount calculations and the per-year fine calculation in Part 050. With those procedures gone, the test project no longer builds. The tests that depend on them should go too, so the suites compile and cover only procedures that are kept. The class comments should also match what remains.

In Part050Tests, three facts drive these procedures directly. One sets the authorization status and checks that pvalidaestatusautorizado and pvalidaestatuscancelado each answer "S" only for their own status. One checks the percentage, fixed-amount and none cases of the three pass discount procedures. One expects rcalculamultapredialzalvirexporanio to give 200 for one fined year. The other files have the same kind of fact: the next-request number in Part 139, the Renmerix surcharge and fine calculations in Part 049, the minimum-quota key, taxpayer, second-request check and statement application in Part 376, and the final-period lookup in Part 321. These procedures are probably being dropped because no page still calls them. Once they are gone, every reference breaks compilation. Rewriting the tests against something else would test nothing real, so I delete these facts outright.

The facts that use procedures that stay, such as pvalidaedocuentaprediopase in Part 050 and pvalidanotengaadeudos in Part 376, remain unchanged. In Part 321 I remove only the trailing in-process block, including its extra almovedopre insert, and keep the assertions on the page values. The Part376ProcedureTests header comment lists the request key, taxpayer, second-request check, total tax and statement application. It has to shrink to the one check of earlier debts. I still need to confirm that no other test or page refers to the removed procedures, and that the remaining tests build and pass.